Creating a fabric area without supplying a fabric sheet type or fabric area type fails. The code makes default types before a transaction is open, and Revit rejects that. Creating a fabric area with these optional types left null should just work and use the defaults.

In this creation method, the code converts the lap splice position first. Then, when the fabric sheet type id or the fabric area type id is null, it makes a default through calls such as FabricAreaType.CreateDefaultFabricAreaType(document). Only after that does it call TransactionManager.Instance.EnsureInTransaction(document) and RevitFabricArea.Create. Making a default type changes the document, so it probably needs an open transaction. That explains why the call fails only when the optional ids are null, and passing explicit type ids hides the problem.

The fix is to call EnsureInTransaction right after the lap splice conversion, so the transaction covers the default-type creation as well as the element creation. I could wrap only the default branches in their own transaction, but one transaction is simpler and keeps the new types and the new fabric area together in one undo step. The other optional-input handling, and how the transaction is closed later in the method, still need a look to make sure the earlier start does not leave the transaction open on an early exit. Tests should create a fabric area with both type ids null, with only one null, and with both given, and check that each case succeeds.